The EF Core configurations for the Radix tables (text documents, document files, document properties, property definitions, graphics) set the lengths of their ID-like Char columns as bare numbers: 14 for record IDs and audit user IDs, 3 for FirmaID. These numbers repeat in every configuration. If the platform's ID or company-ID width ever changes, or someone mistypes one, the EF model and the database drift apart without any warning. I want these lengths to come from one shared definition of the system's key widths, so every configuration always agrees with it.

Right now each configuration hardcodes the Char lengths of its key-like columns. In the document-files configuration that means ID (column TXDDatID, filled by RadixNewIdValueGenerator), TXDokID, TXDAbID, CreateUser and UpdateUser at 14, and FirmaID at 3. The same 14/3 pattern repeats in the Textdokumente, TextdokProperties, TextDefProperties and Grafiken configurations, including BenID and TXDefID. These are not per-table choices. They are the platform-wide widths of a generated Radix ID and a company ID, and the literals hide that. A comment like "Id of 14 characters" gets stale the moment the width moves.

The Radix EF Core namespace holds SysEntityConstants, which exposes MaxLenId and MaxLenFirmaId. I'll import JalraRo.Radix.BL.EntityFrameworkCore next to the existing Core import and use those constants wherever a column holds a Radix ID, a user ID or a company ID. I'm deliberately leaving the other literal lengths alone: Dateiname at 255, ExtFileID at 500, the 4000-character e-mail fields, Kode at 30 or 100, Wert at 250, and the Bezeichnung columns. Those are genuine per-column sizes, not shared key widths, and a shared constant would suggest a coupling that doesn't exist. I could define local constants in each file, but that only moves the duplication around. The value belongs with the rest of the system entity definitions.

The main risk is the constants' values. I need to confirm that MaxLenId is 14 and MaxLenFirmaId is 3. Otherwise the EF model changes quietly, and a migration snapshot would show spurious alterations or Char padding would differ. I should also check that the Radix assembly is already referenced by this project, so the new using resolves. The remaining Radix configurations that are not covered here probably need the same treatment, so the codebase ends up consistent.

For tests, a model-building test should pin down that each affected property still reports max length 14 or 3 and column type Char. If migrations exist, generating a new one should produce no schema differences. That confirms this is purely a readability and maintainability change with no effect on the database.